EdgeLayout is a collapsible, edge-docked container with a draggable split bar, but at design time it behaves like a generic parent control. The designer should treat it as a proper layout panel, and it should know the width of the split bar that holds the toggle button.

Right now EdgeLayout is decorated with the stock ParentControlDesigner. That lets children be dropped in, but the designer knows nothing about the split bar or the toggle button on it, so design-time handling of the bar region is generic. I want EdgeLayout to use our own LayoutPanelDesigner from PrineLin.ControlDesigner instead of the framework one. That designer probably needs to ask the control how wide the split bar is, so EdgeLayout should expose that width rather than have the designer hard-code it.

I'll add a read-only ButtonSize that returns 7 and mark it Browsable(false), so it stays out of the property grid and is not serialized. I'll put it next to State in the status region. Other places in EdgeLayout that use a literal bar width should probably be checked and pointed at ButtonSize. A test should confirm that ButtonSize is 7 and that the Designer attribute resolves to LayoutPanelDesigner.